The output options controls are the odd ones out when each output is wired up in this view. The mode and clock controls are set up through a call named Bind, but the options controls use a method with the unclear name XR. The options controls should follow the same Bind convention, so the setup code reads consistently and the options method is easy to find.

For each of up to three outputs, the setup code calls Bind on the mode control and the clock control for outputs[0], outputs[1] and outputs[2]. For the options control it calls XR with the same output. The second and third outputs are only wired up inside their own blocks, probably guarded by how many outputs exist. XR says nothing about what it does, and it breaks the pattern that the mode and clock controls follow. I want the options control to expose Bind(output) like the mode control, and I want each call site to use it. Adding Bind as an alias next to XR would leave two names for one operation, so I would rather rename the method on the options control type.

The call sites are the small part. The options control's own definition has to change too, and I still need to search the project for other callers of XR so none are left broken. The behaviour should stay exactly the same. A check should confirm that after binding, each options control reflects its own output, including when only one or two outputs are present.